Under Mono's X11 driver, the app ends up running a second UI thread. The "Done saving configuration file." box is shown from the reader thread, and the grid is also written from there. That second message loop takes events meant for the main window. The language test opens a second window on its own thread and hits the same problem. All windows and boxes should stay on one UI thread.

The test host for MainForm starts its own thread and runs a MainForm on it. The language test creates a second host with the default constructor to check that a new window picks up the stored language. That gives two UI threads. Mono's X11 driver serves window-system events to one UI thread at a time, so the second loop can steal events from the first. Program.Main shows a second window on the same thread, so the test should do that too. I'll add a host constructor that takes the first host and creates, sizes and shows the new MainForm through first.Run. In that case the host owns no thread, so Dispose must skip _thread.Join when _thread is null. Closing the window through Main.Invoke still works.

On the product side, the save box moves into the info-changed handler on the UI thread. It is keyed on the exact "Done saving configuration file." text. The firmware grid cell is written through BeginInvoke, with a row-count guard. The Application.DoEvents calls on the reader thread go away. In the test's CloseMessage, I'll assert that each box's InvokeRequired is false on the host thread, so any box opened off the window's thread fails.